The site-terms admin page still refers to the old BVSoftware namespaces. It imports BVSoftware.BVC.Core, types its meta-tag and message controls as BVSoftware.WebControls types, and calls BVC2004Store for its permission checks. The core library, web controls and store class now live under the TorriTra / IXNOTRO / SOLNOROStore names, and other admin pages are moving to them. This page needs the same update so it keeps compiling and its access checks still run.

Right now the page imports BVSoftware.BVC.Core. It declares MetaDescriptionControl, MetaKeywordsControl and msg with Global.BVSoftware.WebControls types. In Page_Load it calls BVC2004Store.CheckThisPage twice, first with ReadAccess and then with ModifyConfiguration, both written as BVSoftware.BVC.Core.Security.RolePermission. Once the libraries are renamed, those references no longer resolve. The other configuration pages are changing in the same way: the affiliate, order-update message and FedEx meter pages switch to TorriTra.IXNOTRO.Core, TorriTra.WebControls and SOLNOROStore. So I am making the same mechanical rename here and leaving the behaviour alone.

I keep the fully qualified forms the file already uses, the Global.-prefixed control types and the full namespace path on RolePermission. I could shorten the calls to Security.RolePermission through the import, as the FedEx page does, but that would turn a rename into a style change. Both permission checks stay, in the same order, and the bind-on-first-load logic stays as it is. Only names change.

I still need to check a few things. The .aspx markup probably registers the BVSoftware.WebControls assembly or tag prefix and will need a matching update. Every member name has to exist under the new types: ReadAccess and ModifyConfiguration on RolePermission, and the same overload of CheckThisPage on SOLNOROStore. The best test is that the project builds, and that a user missing either permission is still turned away from this page.